The annotation properties panel can crash when it refreshes while no annotation point is selected. Also, each time the grouped hazard tree is populated, the entries pile up as duplicates. The panel should tolerate having no selection and show each grouped annotation only once.

The method that picks between the grouped hazard tree and the standard editor reads `this.AnnotationPoint.IsAutomatic` right away. If the panel is refreshed after the selection has been cleared, or before one is assigned, that dereference throws. The simplest fix is to return early when `AnnotationPoint` is null. I leave the panels' current visibility alone rather than inventing a "nothing selected" state. Whether an empty selection should also collapse both panels probably needs a look at how the host clears the panel.

`PopulateAnnotationTree` adds a node for every entry in `VoyagePlan.CurrentPlan.Annotations.GroupedAnnotations` to `uiGroupedAnnotationsTree` but never clears what is already there. Every re-selection of an automatic annotation therefore appends another copy. Clearing `Items` at the top makes the method idempotent. A test should select an automatic annotation twice and check the tree item count equals the number of grouped annotations. It should also set the selection to null and check that nothing throws.